Values edited in the ICCPConfigLoader settings file have no effect: the program keeps running on its built-in defaults. Values set in the file should drive the next run, and a value left blank should fall back to its default. The first start should also write every setting into the file.

Today DefineSettings registers each setting in a section held in a static field, and a later call replaces that section. The Settings object itself only gets its property initializers, such as CommandDelayMilliseconds = 1000, so nothing copies values from the section onto the instance. I will have the constructor do that copy. It loops over the public properties by reflection and takes each value from s_section by property name, so one loop covers every setting and a new property cannot be missed. When no section has been defined yet, the constructor returns early and the defaults stay. Blank entries should then come back as the registered defaults, but I still need to check that the section does this and that its values convert to each property type, including the char setting CommentChar.

I also give DefineSettings a default category of "ICCPConfigLoader" so callers can leave it out. The test should drive Main through reflection and start from a deleted file. The first run should fail with the error that the openPDC configuration database cannot be opened. By then the file must start with the [ICCPConfigLoader] header, show the HostService description, and contain an empty entry for every property. Setting TargetSource to XYZ and CommentChar to ! should show up in the output, and clearing TargetSource should bring back PPA. These tests must run serially because the section is static and they redirect Console.